Two problems in the CAN/Modbus tool. An expedited SDO write with an empty or unconvertible value still sends a frame to the drive, and should send nothing. The Modbus assembler starts with no object selected, so the first send is unreliable.

In the expedited write path, Data comes from DataConvert.DecimalToHexMessage(ValueExp.Text, DataType, False). Going by the new tests, it probably returns an empty string when the text is empty or not a number such as "abc". The code then goes on to build the index and subindex, and sends the frame anyway. That means a meaningless write to the drive. The simplest guard is to leave the handler as soon as Data is empty, and only on the WriteExped branch, because reads never set Data here. I do this instead of validating ValueExp.Text myself, so the converter stays the single judge of what is acceptable. A test should type "" and "abc", click WriteExped, and check that no "CAN <- t601" line appears in the drive log.

At startup, ObjSender1Modbus is filled from CAN_OBJECTS but nothing is selected. I set SelectedIndex to 0 right after the loop. This assumes CAN_OBJECTS is never empty, which I should confirm. The test harness records the start index, restores it, clears AddressBox and checks that the custom message 010300490001 is sent as a holding read.